The shelter application has no localized text for two features that are being built. Staff need to record, edit, delete, print and export box disinfections from a new sanitization register. That screen needs command captions and tooltips in Polish. A store history view also needs filter and column labels: store, category, status, description, number, document type, and the from and to dates. Without these resource strings the new screens would show blank or hard-coded text. The text should stay consistent with the rest of the localized GUI, where all user-facing wording is looked up through the resource manager.

This resources class exposes every localized string as a static property. Each getter calls ResourceManager.GetString with a key and the shared resourceCulture, and the last existing entry is VAT_PAYER. Nothing here covers a sanitization (box disinfection) register or a store history screen. Any GUI code for those features therefore has no typed properties to bind captions and tooltips to.

The need comes from the features themselves. The sanitization register needs five commands: add, edit, delete, print and export. Following the existing CMD_ naming, each gets a caption and a matching _TOOLTIP entry. The Polish texts are Dodaj, Edytuj, Usuń, Drukuj and Eksportuj. The tooltips explain that the command registers a box disinfection, changes or deletes the selected one, prints the register, or exports it to a CSV file. The store history view needs FIELD_ labels. Their texts are Magazyn, Kategoria, Status, Opis, Numer, Rodzaj dokumentu, Od dnia and Do dnia, under the FIELD_STORE_HISTORY_ prefix.

I am adding the accessors in the same pattern as the rest of the class. Each one is a public static string property with a summary comment in the designer's Polish style, and each reads its value through ResourceManager with resourceCulture. I could hard-code the strings in the forms, or fetch them by string key at the call sites. Both would break with how the rest of the GUI resolves text and would lose compile-time checking of key names. The new entries go at the end of the class, just before the closing braces, after VAT_PAYER. That keeps existing members untouched.

This class only works if the .resx file holds entries with exactly these keys. If a key is missing, GetString returns null and the control shows an empty label. So the resource file has to gain all eighteen keys with the same Polish values, and any other culture-specific .resx files probably need them too. I also still need to check that the new commands and the store history view reference these properties and not other names. The designer regenerates this class from the .resx, so the new entries have to live in the .resx for them to survive. The auto-generated comments should not be hand-edited beyond matching the designer's format.

Edge cases are few. If a key is misspelled in either place, the lookup quietly returns null rather than throwing. The FIELD_STORE_HISTORY_STATUS text, Status, happens to match an English word, so it is easy to mistake for an untranslated value, but it is correct Polish. Key names must stay unique across the class; otherwise the generated file will not compile.

A test should go through each new property and assert that, under the default culture, it returns a non-null, non-empty string. It should also check a couple of exact values, for example that CMD_SANITIZATIONS_DEL returns Usuń and FIELD_STORE_HISTORY_DOC_TYPE returns Rodzaj dokumentu. That pins down both that the key exists and that the Polish diacritics survive in the resource file.